The main window misbehaves in several everyday situations. On a machine whose regional settings use a comma as the decimal separator, the side navigation items get the wrong font size. Choosing to switch account can also wipe other saved accounts whose names contain the current one. On a second monitor placed left of or above the main screen, dragging and resizing the borderless window break. Every resize also leaks graphics resources. The window should look and behave the same whatever the locale, remove only the current account, work on every monitor and stop leaking.

The selection handler for the navigation bar rebuilds the Tahoma font for each of navBarItemIC, navBarItemFA, navBarItemPDF, navBarItemZX and navBarItemUser in every case. It gets the size from float.Parse("10.5"), which reads the text under the current culture. Where the decimal separator is a comma, the dot is probably read as a group separator, so the fonts come out at about 105 points or the parse fails. The literal is meant as an invariant number, so I parse every occurrence with CultureInfo.InvariantCulture and add the System.Globalization using. Writing 10.5f would also work, but keeping the parse and pinning the culture changes less across the twenty-odd call sites, and the result is identical.

In toolStripMenuItemChange_Click, CurrLoginUsers.Replace(MicroVar.CurrAccount, "") removes the account's text wherever it appears. An account that is a substring of another one, such as a shorter address inside a longer one, damages that other entry. The saved list now stores each account in square brackets, and the login test expects "[li@partsmarket.example]". Matching "[" + account + "]" therefore removes only the exact entry. The logout path in the main form does the same Replace and needs the same bracketed form, so its comment has to change too. I still need to check that every writer of CurrLoginUsers adds the brackets. Otherwise nothing matches and the account is never removed.

The rounded-corner routine creates a GraphicsPath, overwrites it with the result of GetRoundedRectPath, and assigns a new Region without freeing anything. It runs on resize, so GDI handles pile up. I dispose the throwaway path before reassigning the variable. The Region constructor copies the path data, so I dispose that path after building the Region. I keep a reference to the previous Region and dispose it only after the new one is in place, so the form never points at a freed region.

The WM_NCHITTEST override reads the cursor from LParam. It takes x as ToInt32() & 0xFFFF, which drops the sign: a point at x = -10 on a left-hand monitor becomes a large positive number, and the edge tests against Left/Top/Right/Bottom fail. In a 64-bit process, ToInt32 can also probably overflow if the value does not fit in 32 bits. I switch to ToInt64 and cast each 16-bit word to short, x from the low word and y from the word after a 16-bit shift. This gives signed values in both process widths. The comment about the coordinate layout needs updating to say the words are signed.

Other files change alongside this. The blog and business loaders now dispose old controls, set their busy flags on the UI thread before starting the thread, and marshal the panel updates back with Invoke. That work is separate from this file, but the tests exercise it together with these fixes.

Tests should parse under a comma-decimal culture such as de-DE and assert that the nav item fonts are 10.5 points. A switch-account test should start with two saved entries where one account name contains the other and show that only the current one disappears. A hit-test check should send a message with negative x and y near a corner of a window placed at negative coordinates and get the matching resize code back. Repeated resizes should leave the window's region valid.